Several test classes each build their own "returning player" the same way: they make a temp directory, write a playerprefs file with TUTORIAL_STARTED plus extra lines, and start a TestGame. Many also dig out the GameModeManager's current mode through reflection. This should live in one shared place so each test states only what is particular to it.

Today CareerPlayer creates a temp subdirectory and writes playerprefs.txt. The file holds the TUTORIAL_STARTED line and one MISSION_COMPLETIONS_DERBY_i line for each i from 1 to missionsFinished. It then returns new TestGame("", true, dir). The racing, boost shop, endless and driving tests repeat this setup with small variations. DrivingTests even keeps a private Player(params string[]) that does exactly the general case. The same reflection chain to GameModeManager.Instance.GameMode is also copied around.

I'll lift that Player helper onto TestGame as a static method, along with a Device helper that only builds the prefs directory, a TutorialStarted constant, and a GameMode property. Promoting the existing helper beats inventing a new shape. CareerPlayer then becomes a single call with Enumerable.Range(1, missionsFinished) mapped to the completion lines, so System.IO gives way to System.Linq. With zero missions finished, the player should still get just TUTORIAL_STARTED. The existing career tests should keep passing unchanged, which pins down that the prefs written are equivalent.